The screen view interfaces in PeltaLio.Screens still use the mobile PDC data types from the OBNETECMobilePDCData namespace. That data layer is being moved to the BXPPSMobilePDCData namespace, so the interfaces no longer line up with the types the rest of the app uses. The serial number view contract should take the same PDCSerialBatch and PDCBooking types from the new namespace, so the screens keep compiling.

This interface is the view contract for a serial number booking screen. Every member that takes a data object qualifies it with OBNETECMobilePDCData. That covers PDCSerialBatch in SelectSerialBatchItem, AddSerialNumberItem, RemoveSerialNumberItem, RefreshSerialNumberItem and the list in SetListDataSource, plus PDCBooking in SetInformationTextBoxes. The data types are moving to BXPPSMobilePDCData, and these fully qualified references would then point at the old types. I will requalify each one in place and leave the method names, parameter names and doc comments unchanged. UpdateQuantityFields, CloseScreen and DisableControlsInViewMode take no data objects and stay as they are.

I could add a using directive and drop the qualifier. But every other view interface in this namespace spells out the prefix, and a bare PDCBooking could be ambiguous if both namespaces are referenced during the move. So I keep the explicit prefix and swap the name. The sibling view interfaces, for batch, bin location, SSCC and PMX, need the same swap, including PDCProduct, PDCMaterial, SerialBatchItem, BinLocation, SerialShippingContainer and Operation. The classes that implement these views, and the presenters calling them, probably need a look too, since their signatures must match. A full build is the main check, along with a search for any OBNETECMobilePDCData reference left behind.